The console harness that stands in for Unity lacks several commands needed to script map and restaurant runs. It cannot list the live root objects, so I can't see which objects survived a scene load. It cannot show a component's public fields, such as a level button's lock and star state. It cannot seed the random draws, so customer orders differ from run to run. It cannot write a saved value to set up progress. Object descriptions also omit position, so map scrolling can't be checked. I want these added so sessions are repeatable and inspectable.

Today the command loop handles scene, tap, drag, wait, show, list, prefs and call. `list` always resolves its argument with Find and walks that object's transform children, so there is no way to ask for the scene roots. Objects kept across scene loads, such as the sound manager, live at root level, and after a load I want to see which of them are still there. I'll make `list /` a special case that walks Host.LiveRoots and describes each root. Every other path keeps the current behaviour. Describe currently gives the name, the active state, and what the Text, Image and Button show. I'll add the local x and y, formatted with "0", so a scrolled map grid shows where it sits without writing a call.

For state, `call` only invokes methods, and `prefs` only reads. So I'll add three small commands. `setpref KEY INT` calls PlayerPrefs.SetInt, which matches how a saved game holds its values. `seed N` calls UnityEngine.Random.InitState so the draws for orders and customers repeat from run to run. `inspect PATH Component` picks the first component whose type name matches and prints each public field via reflection. Arrays are joined with commas, which makes idFood-style arrays readable. Using First means a wrong component name throws. That fits how Find already behaves on a bad path, and I'll leave it that way rather than add messages. The case variable names need to stay distinct, because C# switch sections share one scope. The header comment has to describe the new commands, since it is the only usage text.

The tests mostly call the host directly: Host.LiveRoots, PlayerPrefs, InitState. The World.Play helper seeds the draws and sets prefs the same way the new commands do, so the console and the tests agree. A test should pin down that after Start Game the kept objects are among the live roots. It should also check that the grid's localPosition x matches the scroll for the current level, which the position in Describe now makes visible in a console session too.